The SSD writers disagree on what the exit light types are called. Each writer's switch on the light type uses its own member names for the same four record mappings: General/Legacy, EN_3820, EN_3840, TwoWire, SingleLED, OSE_OPTICAL and others. The AAFC check has the same problem, with Normal, Hardwired and WITHOUT_PHONE. This makes it hard to tell which configured light ends up as which SSD record. It also makes it hard to keep the writers consistent. Every writer should use one shared, descriptive naming for exit light kinds and AAFC kinds. The record types written must not change.

In this writer, PutExitLight switches on LU.LightType and maps each kind to an eLoopUnitSSDType. General and Legacy both map to ExitLight9916, with one input and one output. EN_3820 maps to ExitLightMXE9922 and writes only an input. EN_3821 maps to ExitLightMXER9923, with input and output. EN_3840 maps to EmergencyLightMXL9921. Any other value leaves the slot untouched. The other writers follow the same shape but use different labels, so the enum is probably being consolidated into one set: ExitLight, EmergencyLight, ExitLightMXE, ExitLightMXER and EmergencyLightMXL. I am renaming the case labels here to match. The MXE, MXER and MXL names line up with the SSD types they produce, so those suffixes say plainly what gets written.

I am keeping the mapping and the field writes exactly as they are and only relabeling. The shared fallthrough of the two 9916 kinds stays. The MXE case still writes no output. The doc comment currently says EN_3820 writes only an input, so Outputs may be empty for it. That has to name ExitLightMXE instead, because otherwise it points at a member that no longer exists. Adding a default case or changing the untouched-slot behaviour would be a behaviour change, so I am leaving both alone.

Other places still need a look: the enum definitions themselves, the remaining writers, and anything that parses or serialises these names from configuration. Stored projects that hold the old names could stop loading. The AAFC renames in the other writers should be checked to confirm they keep 26 versus 54 for the same units. A test should feed each of the five kinds through PutExitLight. It should check the resulting Type, Address, Input and Output, that ExitLightMXE tolerates an empty Outputs list, and that an unlisted kind leaves the slot at its defaults.